Under Mono, UI tests sometimes fail even though the program works. libgdiplus throws a GDI+ GenericError while painting a control's background on an X window, and the test fixture records it as a program error. That noise should be ignored, while real UI-thread exceptions still fail the tests.

Right now the fixture's OnThreadException adds every exception from the UI thread to Errors. So a GenericError that libgdiplus raises while Mono paints a control background counts as a failure. X11 reports BadDrawable when that happens. The error comes from the graphics stack's handling of the X window, not from our code, so those test failures are spurious. I'll filter on two things together: the message contains "GDI+ status: GenericError" and the stack trace contains "Control.PaintControlBackground". Requiring both keeps the filter narrow. A GenericError from our own drawing code, or any other exception from background painting, is still recorded.

I could catch by exception type instead, but that would be too broad. Matching on the message text ties the filter to Mono's wording, which is acceptable in a test fixture. One edge case: StackTrace can be null, which would throw inside the handler. That needs a look. A test should confirm that an exception matching both conditions is skipped and that one matching only one condition still lands in Errors.